Each SharePoint target version (v2010, v2013, v2016, v2019) keeps its own copy of the deployment-manifest types, even though they serialize to identical XML under the same schema namespace. The v2019 export code therefore hard-codes version-specific type names, such as the fully qualified v2019 TRUEFALSE enum. The copies can drift apart and make version-to-version porting awkward. The v2019 item export should use the shared manifest types and still write the same content-type ReadOnly and Hidden output.

Right now the v2019 ExportItemBase sets contentType.ReadOnly and contentType.Hidden by picking between fully qualified v2019.Manifest.TRUEFALSE.TRUE and FALSE, based on the ReadOnly and Hidden attributes of the content type node. The ReadOnlySpecified and HiddenSpecified flags are set to the same booleans. The manifest types are being merged into one shared set in the enclosing SPDeployment namespace. SPListItem, SPFolder and their collections now live there, and the v2010 and v2016 item bases have switched to the unqualified SPListItem and SPAttachment. So the v2019 contentType field probably no longer carries the v2019 TRUEFALSE type, and the hard-coded qualifier will not compile or will not match.

I'll add using directives for v2013.Manifest and v2010.Manifest and write TRUEFALSE unqualified. I am not swapping in a different fully qualified name, because an unqualified name lets the type resolve to wherever the shared definition ends up. The risk is ambiguity: if both imported namespaces still define TRUEFALSE, or a v2019.Manifest copy remains reachable from the file's own namespace, the name breaks or binds to the wrong enum. I still need to check where TRUEFALSE lives after the move, and also check the other v2019 references to Manifest types. The logic stays as it is: the flag is set only when the value is true, so FALSE values are never emitted. A test should export a content type with ReadOnly and Hidden set both true and false, and confirm the manifest XML matches the output produced before the merge.